In the instrument factories, local variables have cryptic abbreviated names. The option factory uses `omd`, and the futures quote factory uses `icd` and `rawed`. Readers have to work out what each one holds. Names that say what the values are would make these creation paths easier to read and maintain, with no change in behaviour.

In the option factory's creation method, I build an `InstrumentExpirationDate` from a `SimpleDateTime` of the termination date plus the contract date from `ContractDateFactory`. I store it in `omd` and pass it to the `OptionInstrument` constructor. The name `omd` tells nothing about the value. The futures quote factory has the same problem: `icd` holds the expiration date and `rawed` holds the raw price. So I'm renaming `omd` to `expirationDate` here, and `icd` and `rawed` to `expirationDate` and `rawPrice` there. Using one name for the same concept in both factories keeps them consistent.

This is purely a local rename. Nothing in the method's logic, catch path or log message moves, and the fallback to `ContractCodeInstrumentExpirationDate` stays untouched. The new name doesn't clash with anything else in the `try` block. No new test is needed beyond the existing factory tests still passing, though other factories probably deserve a look for the same kind of naming.